The import table screens show one row more than fits. Each grid stacks its row controls 20 pixels apart inside DataPanel, and at least one grid's comments give that panel as 272 pixels tall. Fourteen rows need 280 pixels, so the bottom row is cut off, and the selected record can land in a slot the user cannot fully see. This grid and the matching import grids should show only as many rows as fit in the panel. Scrolling, keeping the selection in view, and page up/down should all work with that row count.

This grid builds its Rows array with 14 entries of Import_TAB_Powiaz_PM_LPTableRow, each placed 20 pixels below the previous one inside DataPanel. The 14th row starts at y = 260 and ends at 280. The sibling Import_Parametry grid's comment gives the data panel as 272 pixels, and the panel here is probably the same height. If so, the last row is partly hidden. SetupRowsPosition moves the window so that a selection scrolling past the bottom sits in the last slot, so the current record ends up in exactly the row that is clipped. Thirteen rows end at 260, which fits.

The simplest fix is to allocate 13 rows instead of 14. I could instead shrink the row spacing or enlarge the panel, but that changes the look of every row and the surrounding form layout. The rest of the logic already reads Rows.Length and has no literal 14: the loops in SetupRowsPosition, the bottom-window test `DataScroll.Value >= dataScrollPosition + Rows.Length`, and NextScreen's `ChangeRow(Rows.Length)`. So once the array size changes, the window arithmetic and paging follow on their own.

The comments quote 14 and work through examples with it, so they have to change too. The constructor summary and the SetupRowsPosition summary describe 14 slots. The worked example (position 0, Value 14) must now give 14 − 13 + 1 = 2, with the selection in slot 12. The in-window note must say Value − dataScrollPosition stays within 0..12, and the NextScreen summary must give a page of 13. The same row count, and comment examples worked with it, appear in the Import_DEF_Budzet, Import_DEF_GrupySwiadczen, Import_SLOW_BudzetOkresy, Import_Parametry and Import_TAB_Podmioty grids, and they need the same edit so the screens stay consistent. Any handler that treats Rows.Length as a page size still needs a look to confirm it has no hard-coded 14 of its own.

A test should check these things:
- The grid creates 13 row controls, and the last one lies fully inside the panel height.
- Starting from window position 0, moving the selection to index 14 sets the window position to 2 and places the selection in slot 12.
- Moving above the window puts the selection in slot 0.
- NextScreen advances by 13.
- With fewer records than slots, the trailing rows whose filter index is −1 are still blanked.